When a breakable object is destroyed, the drops it produces never vary within a tier. In the middle tiers of the drop roll, only one outcome ever happens, so the alternative combinations of gems, hearts and gold that were written for each tier never appear in play. Each roll band should spread across all of the drop combinations already listed for it, in roughly equal shares, so that players see the intended variety. The overall tier boundaries and the items in each combination should stay as they are.

The drop logic in Breakable branches on ChanceOfItemsDropping in whole-number bands: below 2, below 3, below 4, below 5, below 6. Inside each band there is a nested chain meant to pick one of several item combinations. The trouble is that every inner comparison uses the band's lower bound. Inside the band for values of at least 1 and below 2, the inner tests are "below 1" and then "below 1" again. A value that reached this band is already at least 1, so neither test can pass, and control always falls to the final else. The same holds in the bands that start at 2, 3, 4 and 5. The first branch in each band is dead code, and so is every else-if after it, because they repeat the same bound.

The fix is to split each band into sub-ranges that actually lie inside it. For the bands starting at 1, 2, 4 and 5 there are two explicit branches plus the closing else, so I use thirds: below 1.33, then below 1.67, and the else takes the rest. The same pattern applies at 2.33/2.67, 4.33/4.67 and 5.33/5.67. The band starting at 3 has five explicit branches before its else, so I use sixths: 3.17, 3.33, 3.5, 3.67 and 3.83. Rounding to two decimals makes the slices slightly uneven, by at most a hundredth. That is well below anything a player would notice, and it keeps the literals readable.

I did consider computing the fractional part of ChanceOfItemsDropping and comparing it against 1/3 or 1/6. That would give exact shares, but it would change the structure of a long, repetitive method and mix two styles of threshold. Writing explicit literal thresholds keeps the existing if/else-if shape, and each branch can still be read on its own. The outer band boundaries stay untouched, so how often each tier is reached does not change. Only the choice within a tier changes.

On edge cases: a value exactly equal to a sub-threshold, such as 1.33, fails the strict less-than test and goes to the next branch. That is consistent with how the outer bands already work. The bands below 1 and at 6 or above are outside what I am fixing here. I still need to look at how ChanceOfItemsDropping is produced, meaning its range and whether it is a continuous float. If it turned out to be an integer-valued roll, the new sub-ranges would be unreachable in a different way, and the fix would not help.

Nothing else in this method needs to change for the bug itself. The item names and the CollectablesLauncher.LaunchNextProjectile calls stay as they are. Since the final else branches now receive only a share of each band instead of all of it, players will see the else combinations less often. Any balancing notes or expectations about drop rates are probably worth a look.

A test should pin down one value from each sub-range and check which items get launched. For the first band that means 1.2, 1.5 and 1.8: 1.2 should give GemBig, HeartBig and GoldSmall, 1.5 should give HeartBig and GemSmall first, and 1.8 should give the else combination. It should also check a boundary value such as 1.33, which should land in the second branch. For the band starting at 3, a value in each sixth should reach a distinct branch. The key regression is that no branch in any band stays unreachable.